The pathway template query screen shows too little about a chosen pathway. Its entry conditions list no creation or modification time. Its stages show no linked stage, treatment goal, creator, modifier or timestamps, and do not say whether a stage can be adjusted or is entered automatically. Its planned items show only bare codes: no item type, start or stop stage, creating or controlling department, key item, pinyin code or subcategory. Staff reviewing templates have to look these up elsewhere. The screen should show them as readable names and dates, so a template can be reviewed in one place.

The data for these grids comes from three query helpers. GetConditions selects everything from LJ_MBJRTJ plus a decoded diagnosis category name, so date and time arrive as four separate raw fields (CJRQ00, CJSJ00, XGRQ00, XGSJ00). GetNodes selects a fixed short list from LJ_MBZLJD: id, name, type through the JdlxName format, order, hospital day and the day counts. BindNodeItems joins LJ_JDYZMX to its stage to get ZYR000 and decodes long/temporary and required/optional. Everything else the screen wants is either a code pointing at another table or a flag stored as '0'/'1'. The gap is in these queries, not in how the grids bind.

I plan to resolve the names in SQL rather than in C# after loading. The helpers already return DataTables that the grids bind by column name, and decode is already used for display text, so extra computed columns fit naturally. Every lookup is a scalar subquery in the select list, not a join. A join to the staff view or the department table could drop rows when a code is missing, or duplicate them when a code matches twice. A subquery leaves the row count alone, and a.* is still there for existing columns. Where a match might not be unique, such as the linked stage name, the staff name from VW_ZS_YSXX00 and the key item name, I wrap it in max(). The department lookups on BM_BMBM00 have no max(), so they assume BMBH00 is unique there. That needs a look.

For conditions and stages, date and time join as "date time" with trim around the result. When both parts are null the concatenation is a single space, and trim turns that back into null rather than a blank string. The stage query needs an alias now, because the linked-stage subquery reads LJ_MBZLJD again. So every column gets a prefix, and JdlxName is formatted with "a.JDLX00". The creator and modifier names come from VW_ZS_YSXX00 by staff number. KTZBZ0 and ZDZXJD decode to 是/否 with no default, so other values show empty. I keep the output aliases the same as the raw column names on purpose, since the grid binds to those names.

For planned items, the item type is 药品 when YPNM00 is non-zero and 诊疗项目 otherwise, with nvl treating null as zero. The start stage is simply the joined stage's JDMC00. The stop stage is harder, because the item stores only a stop day, TZTS00. I match it against ZYR000 of an active stage in the same pathway, and max() guards against two stages on one day. The key item follows GLMXID to another LJ_JDYZMX row. Pinyin comes from SF_XT_GETPYSM on the item short name. The subcategory is LBMC00 and the key-item id is JHMXID, both aliased to the names the grid expects.

The grid definitions on the screen need matching columns: dgvBasicInfo, dgvJddy00, dgvYZPlan and dgvzlgz, with DataPropertyNames equal to these aliases. The node-definition tab needs to load dgvJddy00 from GetNodes. The screen tests seed the extra LJ_MBZLJD and LJ_JDYZMX fields, so the fixtures must allow them.

The screen test should pin the exact joined strings. For conditions, the code, the other condition text and both "date time" values. For the second stage, its linked stage name, the treatment goal, the creator and modifier names with their timestamps, and 是/否. For a drug-free item, 诊疗项目, with the start stage, a stop stage reached through TZTS00 = 3, both department names, and the key item name through GLMXID. For the diagnosis item, pinyin, subcategory and id. A third stage is needed so the stop-day lookup has a real target.